MessageTemplate loads no data. Its SetSerializeCsv and Serialize do nothing, and its Lis, Dic and Tem lookups always return null. Any code that reads message entries from the table finds nothing. Loading CSV text should fill the message data, and these lookups should return real entries, the same way the other template tables are meant to.

Right now every static member of MessageTemplate is an empty body. SetSerializeCsv throws its argument away, Serialize does nothing, and Lis, Dic and Tem all return null. The class already has the sCSV, sInitialized and msData statics, so the plumbing is there but nothing uses it. The same empty pattern sits in the other template classes (Hat, Quality, Level, Motorcycle, Suit, Task and others), so I'll fill them all in the same way rather than design something special for messages.

In SetSerializeCsv, a new CSV string replaces sCSV, clears msData, resets sInitialized and reparses. If the same non-null string comes in again, it reparses only when the table isn't initialized yet. Serialize creates the dictionary lazily with capacity 105, clears it, hands it to CSVManager.DeserializeList, and returns early when sCSV is null. Dic returns msData directly. Lis and Tem go through TableManager's SelectList and SelectTemplate instead of searching msData locally. That needs the Common import. I should probably check that TableManager's generic selection handles MessageTemplate. A test should check that a second call with identical CSV doesn't reparse, and that a null CSV leaves Dic returning null.